The code-enforcement tests and their seed data use codes tagged with the suite they belong to, such as J12INSP, J12ROOF and J12VCOMPLIED in the case inspection log and code violation tests. These codes are hard to read and make the fixtures look artificial. Seed codes are being renamed to plain domain names such as INSP7, ROOF and COMPLIANT, and the tests must use those names so they still pass. The cancel test on the status popup should also show that the popup opens without a list of violations.

Today this test class works on the seed rows for the case inspection log and code violation screens. Every employee, violation type and status code it types or looks for has a J12 prefix. The log test picks J12INSP as the inspector and then looks for it in the grid text. The violation type picker returns J12ROOF. The status popup saves J12VCOMPLIED and expects the echoed "J12VCOMPLIED | 11/20/2026 00:00 | Fence repaired" line. The related suites follow the same pattern: J8PASS, J11INSP, J6A and similar. Those are being renamed to PASS, INSP6, INITIAL and so on, probably together with the seed data.

The cause is the naming scheme, not the behaviour under test. The screens validate and show whatever codes the seed defines, so once the seed uses INSP7, ROOF and COMPLIANT, every literal here has to follow. I keep the row keys 12201 and 12202, the PHONE log type, the 1.5 hour total and the dates exactly as they are. Only the code strings change. A lookup constant per suite could hide the names, but the sibling suites write the codes inline, so I do the same to keep the tests readable.

The cancel test is the one structural change. It currently starts the popup with "[12201;12202]" only to check the URL, then reopens it with the same list before pressing Cancel. I start it with no argument instead. That shows the popup opens on its own, while the reopen with the list still drives the real cancel check, which posts COMPLIANT and expects "(nothing)".

The shorter names weaken some substring checks. "INSP7" in b.Text is less distinctive than "J12INSP", and it would also match a longer code that starts with it, so the seed probably should not have one. ROOF is checked through value="ROOF" in the HTML, which stays specific to the field. COMPLIANT is checked inside the full pipe-joined line, so it stays tight. Other short codes elsewhere, like PASS, are worth the same look.

Beyond this file, the seed rows this class relies on have to carry the new codes, probably INSP7 as an inspector, ROOF as a code violation type and COMPLIANT as a violation status, but that needs a look. The other suites are being updated in the same sweep. The tests should pin that the picked inspector reaches the log grid, that the returned violation type fills its box, that the status save echoes code, date and comment, and that cancel hands nothing back.